The weighted random recruit roll in TownMng is hard to read. It walks the weight dictionary with a hand-written enumerator, turns each int weight into a string and parses it back, and builds the log call from an explicit object array. Make it plain and idiomatic, keeping exactly the same roll result, log message and fallback behaviour.

The roll draws num from UnityEngine.Random.Range(0, dictionary.Values.Sum()) and adds each entry's weight into num2. It returns the first key where num < num2 and logs through StringTable.RecruitRollFormat(). Each weight is already an int, so int.TryParse(keyValuePair.Value.ToString(), ...) always succeeds. That means the branch where the parse fails can never run, and dropping it changes nothing. The explicit using/GetEnumerator/MoveNext loop is what foreach compiles to anyway. Passing the four format arguments directly to string.Format yields the same formatted text as the explicit object array.

I keep the control flow the same. The cumulative comparison stays strictly num < num2. The LogError-and-Keys.Last() fallback for a non-empty dictionary stays, and so does the RollFallbackQuality() path for an empty one. The explicit generic on Last<string>() is redundant because the type is inferred. The same cleanup fits elsewhere in TownMng: typed Transform foreach loops and the int.Parse(childCount.ToString()) detour. A test should seed Random and check that each num maps to the same key as before, including the boundaries num2 - 1 and num2.